Several undo/redo and selection paths in the advanced mode editor misbehave. In the template picker, Ctrl+click can leave the list with nothing selected, and confirming then applies a null template. Undoing the non-printable-area choice back to "no calibration" crashes on a null value. Undoing or redoing a change to a label's own property, such as style or alignment, does not update the label display. Each of these should work cleanly, because users rely on undo and the preview to trust their edits.

Right now the template dialog handler only checks that DialogHost.Show returned true. It then passes viewModel.SelectedTemplate to SetNewValueAndPushUndo. With Ctrl+click that value can be null, so a null template lands on the model and in the undo stack. I'll also return early when SelectedTemplate is null. That is simpler than forcing the list control to keep a selection. The non-printable-area setter dereferences value!.Printer. An undo entry that restores the earlier "none" state passes null there and throws. So I'll use value?.Printer and keep the null-forgiving operator, which means null is written to ShowNonPrintableAreaFor on purpose. After that it still raises OnPropertyChanged and calls RefreshPreview.

Undo and Redo pop the entry and invoke its action, then raise the undo/redo availability notifications. When the action changes a property on a label object, nothing here redraws the label parameters. I'll call UpdateLabelParamters after the invoke in both methods. A per-property hook for each label type would be more targeted, but that is more work. The label editor view model gets a matching UpdatePattern call after undo/redo, and the style PropertyChanged handler now also refreshes the unsaved state.

Tests should pin down four things: cancelling with an empty selection leaves Template unchanged and pushes no undo entry; undoing to no calibration does not throw; redo after that restores the printer; and undo of a label style change is reflected in the label parameters.